Creating a SimulationModifierProvider always requires a path index, even though most callers, including new tests that build simulation objects from the shipped descriptors, only ever use the first path. Callers should be able to omit it and get index 0. The file's unused using directives should also be dropped.

The SimulationModifierProvider constructor takes a descriptor holder, a modifier descriptor and an int pathIndex, and the caller must always pass that index. Most callers probably deal with a single path and would just write 0 anyway. Giving the parameter a default of 0 lets those callers leave it off. Callers that pass an index keep working unchanged. A separate two-argument overload would also work, but it duplicates the constructor body for no benefit. An optional parameter does not change the compiled signature, so callers across assemblies keep working either way.

While I'm in the file I'm dropping the usings for Cyrotor.IO, Cyrotor.Unity.IO and Cyrotor.Xml.Activator, which I believe nothing here uses any more. A build will confirm that. A test should check that a provider built without an index behaves the same as one built with an explicit 0.